The game tests can only start the host from the test output folder, so every run uses the shipped stage data and begins with no best score saved. That makes it hard to test cases such as a short custom stage that clears quickly, or how the game treats a best score already on record. I want a test to be able to run the game against stage XML it supplies, and to begin with a given best score stored, while the normal test package stays untouched.

Today the helper always launches SilverlightHost.dll from AppContext.BaseDirectory, and it sends the commands as one string joined with "\n" plus a trailing "\n". To run with other stage data without disturbing the shared output folder, I keep the folder to launch from in a field that defaults to AppContext.BaseDirectory. A builder-style method then points it at a fresh temporary directory, copies the top-level files of the test folder into it, and writes the given XML to Def/StageData.xml there. I prefer this to overwriting the stage file in place, because tests that share the output folder would then see each other's stages. Directory.GetFiles copies only top-level files, so I still need to check whether the game loads anything from subfolders that this copy would leave out.

For the best score, the file lives in the game's isolated storage, and that folder only exists once the game has run. So the method runs the host once, then finds the first "AppFiles" directory under Home and writes yukkuri02_highscore.txt with the score and a newline. If that first run creates no storage, the index lookup fails at once, which I would rather have than a silent miss.

That warm-up run passes no commands, and the old join would still send one lone newline, which is an empty command. Writing each command with WriteLine sends nothing when the list is empty. Tests should check that a custom stage file's stages are the ones the game shows, and that a stored best score is read back on the next run.